The WM_COPYDATA handling pulls `cds.dwData` into a throwaway local called `iiii` in two places. The value is never used, so the line only adds clutter and a possible unused-variable warning. This is part of a wider naming and tidy-up pass, and the aim is to make the message path read cleanly without changing what it does.

Both copy-data handlers follow the same steps. They marshal the COPYDATASTRUCT out of the message's lParam, cast `cds.dwData` into the local `iiii`, size a byte array from `cbData`, and copy from `lpData` with Marshal.Copy. Nothing reads `iiii` after it is assigned. The cast only reads a field of a struct that has already been copied, so deleting it has no side effect on the buffer or on anything after it. I could rename it to something meaningful instead, but nothing consumes it, so keeping it would just leave dead code with a better name. If the sender's dwData tag matters later, it can be read then.

This goes alongside the other renames in this pass: `messger` to `msger`, `defautValue` to `defaultValue`/`value`, and `outputTracel` to `outputTrace`. The outputTrace rename affects callers, and the test that calls it is updated too. No test can observe this part, so I'm satisfied as long as it builds and the existing message tests still pass.